Subscribing to or unsubscribing from AttributeDescriptorsChanged on a tag descriptor can fail or attach to the wrong object when its type has not been resolved yet. A descriptor with no type locator also loses its already assigned type when an update finds none, silently dropping the subscribers and attribute descriptors attached to it.

The AttributeDescriptorsChanged accessors go straight to the m_type field. The type update code treats m_type as lazily filled, with needUpdate set when it is still null. Before that happens the field can be null, so an add or remove would throw. The TagDescriptorType property is probably the path that resolves the type first, so the accessors should forward through it instead of the raw field. I still need to check that reading the property from inside an event accessor cannot recurse back into the update logic.

In the update routine, when m_type already exists and the looked-up type is null, the field is always replaced with a fresh default TagDescriptorType. Without a type locator, a null lookup result probably says nothing new, so that reset only throws away a type assigned directly, along with its handlers. I will make the reset require m_typeLocator to be non-null. With no locator, neither branch then applies and the existing m_type is kept. The null-m_type path, which falls back to the given type or a default, stays as it is. Tests should subscribe before the type is resolved, and check that a descriptor without a locator keeps its type and event handlers across an update.